Saving a place as KML has two problems. If the place name contains a character such as "&", the name goes into the file as typed, so the KML is not well-formed and Google Earth and other XML readers reject it. Separately, on a device with only one mail account, opening the save screen fails, because it always tries to select the second account. Both should just work: the name should be escaped in the KML, and a single account should be preselected. A failed KML write also must not stop later saves from working.

The KML text is built by plain string concatenation in the make-KML routine. The Document and the Placemark each get a name element holding __main_txtname.Text exactly as typed. A name like "place & one" therefore produces a bare ampersand, and the file is not valid XML. The description already sits inside a CDATA section, so the name elements are the only places where raw user text lands in markup. Those two are what I need to fix.

I will pass the name through System.Security.SecurityElement.Escape at both spots. That turns &, <, >, quotes and apostrophes into entities, so "place & one" is written as "place &amp; one". I could rebuild the document with an XmlWriter, or wrap the name in CDATA as the description does. The first means rewriting a long chain of concatenations for two values. The second would put CDATA in a name element, which some KML readers probably handle less well than a plain escaped string. Escaping keeps the routine's current form. The file name on disk and the entry in the attachment combo should stay unescaped: the user named the file "place & one", so the combo should list "place & one.kml".

There is also a failure path to handle. If the write throws, the catch block calls ShowError and returns "". But the stream registered under "_main_c1" in htStreams stays open and registered, so every later save fails on the duplicate key. In the catch, I will check htStreams for that key, remove it, and close the stream before reporting the error. I remove it before closing, so the table is clean even if Close itself throws.

The account problem is in the save form setup. After filling __main_cmbaccounts, the code sets SelectedIndex to 1 unconditionally, and the comment there says this throws with fewer than two accounts. I will set it to Math.Min(1, Items.Count - 1) instead. With two or more accounts, the second one is still selected as before. With one account, index 0 is selected. With none, the value is -1, which a ComboBox takes as "no selection" without throwing.

The KML test needs to cover both fixes. It will reduce the accounts file to its first line and restore the original lines in a finally block, so other tests are not affected. It will then assert that cmbaccounts shows SelectedIndex 0 when the save form opens. This assumes the accounts file has at least one line, which the existing fixture probably provides. The place name becomes "place & one". After saving, the test loads the KML into an XmlDocument, which throws if the file is not well-formed, and checks for "<name>place &amp; one</name>". It also keeps the existing checks: the photo tag, the description with its GMT timestamp, and the coordinates.

The rest of the test stays as it is. The attachment combo should list "place & one.kml". After the file is overwritten with "kept", a No answer to the overwrite prompt must leave it unchanged. The message boxes should still be "KML for Google Earth saved." followed by "Files exists. Overwrite?". The stream cleanup is harder to trigger from this test, since it needs a write to fail. I may add a separate test that forces a failure and then saves again, if the harness makes that practical.